The data access layer no longer agrees with itself. Classes refer to the PostgreSQL database model under several different names (Postgres, Postgresql, PostgreSql under another enum). They also name the "new record" log operation in two ways (Criacao and Insercao). The conhecimento de transporte DAL also passes a named argument to the DF-e listing that the other side may no longer expect. I want every DAL to use the one agreed name for the PostgreSQL model and for the inclusion log operation, and to call the DF-e listing with its current parameter name. That way the project builds and audit logs are written the same way everywhere.

Right now the constructor switches on `_Conexao.Configuracao.ModeloDatabase` and creates `ConhecimentoTransporteAdoPg` only for `ModeloDatabase.Postgres`. When saving, it writes a `Model.Log` whose `Operacao` is `TipoOperacaoLog.Criacao` when `ConhecimentoAntigo` is null and `Alteracao` otherwise. In `Carregar` with `CargaBusca.Completa`, and in the listing loop, it fills `DfesProxy` by calling `DfeConhecimentoTransporteDal.Listar(cte: ..., carga: CargaBusca.Simples)`. Sibling DALs use `Postgres`, `Postgresql` and `Model.ModelosConexaoDatabase.PostgreSql` for the same idea, and `Criacao` or `Insercao` for the same log operation. So the enums were probably consolidated and these call sites never caught up.

I'll rename the references, not add aliases to the enums. Aliases would keep three spellings alive and leave the inconsistency in place. Each DAL should point at `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`. The named argument on `Listar` must match whatever `DfeConhecimentoTransporteDal.Listar` now declares, which is probably `conhecimento`. I still need to check that signature. Two DAL classes reached `Postgresql.` ADO classes directly and now need the `Ado.Postgresql` namespace. I also need to look at how log operations are persisted. If `Operacao` is stored as a number, renaming `Criacao`/`Insercao` to `Inclusao` must not shift the underlying values. Otherwise, existing audit rows would be read as a different operation.

Every DAL that still uses an old name must move in the same change, or the build keeps failing. That includes the ones in the other files I'm touching and any others that use these names. A test should check three things. First, building the DAL with the PostgreSQL model gives the Pg ADO implementation. Second, saving a new conhecimento logs `Inclusao` and saving an existing one logs `Alteracao`. Third, a complete load still fills `DfesProxy` for both the single `Carregar` path and the list path.